When Guess builds its three-point starting frame, it can pick the same point twice. A point already chosen as fully weighted can be chosen again as partly weighted. The frame then collapses, and the initial transform is wrong or Guess fails. Each point should fill at most one slot.

After the earlier selection fills some of the three slots in nomPts and actPts, and unless IgnoreWeights is set, Guess fills the remaining slots in two passes. The first pass takes points whose weight has at least two nonzero components. The second takes points with at least one. Because both tests are "greater or equal", a point with three nonzero weights passes both. That is probably the point the earlier selection already took, and the comment even admits it "may be picked again". A point with two weighted axes can also reappear in the second pass. With P0 fully weighted and P1 and P2 each weighted on two axes, P0 likely takes a slot twice and P2 is never used. The frame is then degenerate.

The smallest fix is to make the tests exact: two nonzero components in the first pass and one in the second. The passes then select disjoint sets. Fully weighted points, which are probably handled earlier, are skipped, so I don't need to track which indices were used. I still need to check that the earlier selection really covers every point with three weighted axes. I also update the comment. The test uses exactly that three-point setup. It asserts that Guess returns true and that the transform maps each actual onto its nominal within 6 decimal places.